Each stem lane has a gain setting (its peak-normalization factor), but the stem mixer ignores it and applies only volume and pan. A stem set to half gain plays at full level, so lanes don't sound as they are shown or normalized. Stem playback should honour each lane's gain.

In UnifiedPcmSampleProvider, each stem block is read, cast to floats, and mixed into _input. The per-channel multipliers are an equal-power pan term times the square root of 2 times the volume clamped to 0..1. StemMixSettings.Gain never enters that product, so anything the lane sets through gain is lost for stems. The smallest fix is to fold the gain into the same left and right factors. That keeps the per-sample loop unchanged and costs nothing per sample. I clamp it with Math.Max(0, setting.Gain) so a negative value cannot flip polarity. Unlike volume, I give it no upper bound, because a normalization gain may need to exceed 1.

For the test, the main mix and five stems are muted and the first stem is left at Gain 0.5, playing a sine at amplitude 0.5 with centered pan. Centered pan gives unity through cos/sin times the square root of 2, so the peak output should land near 0.25. That is the range the test should assert.